When handing in a mission lifts the player to a new grade that carries a title, the player is not told about the title when it is earned. The title tip should appear as soon as the grade is reached, and the mission test should cover this.

The mission test today accepts the line's mission, sees the "初入主城" story, talks to NPC 1802, hands the mission in, and then checks silver reaching 1200, the mission leaving the list and the next mission of the line being accepted at once. Nothing in it moves the player across a grade boundary, so the title tip for a new grade is never exercised. To pin this down I put the player just short of grade 10 with a GM command, "#add_player_exp 28400", and wait until grade is 9. The comment I leave says this is 100 exp short of grade 10 and that the mission's exp covers the gap. I do this instead of handing in a chain of missions, because it keeps the test quick.

After the hand-in, the test should wait for the tip "获得新称号：【小有所成】" before it checks silver, so that a late tip fails the test. The grade-up path on the server and client probably needs work so the title is told at once and not on some later refresh. Other tests that hand out exp, such as the tower mop-up test, likely need their exp assertions looked at again.